Every game test class repeats the same setup and teardown: a fresh engine reset, a private temporary data folder, a host writing to a StringWriter, and cleanup on dispose. Each copy drifts a little from the others; for example, only some clear HOST_SEED. That drift can leak state between tests. The test classes should share one consistent setup so that every test starts from the same clean state.

Today CardRulesTests implements IDisposable itself. Its constructor calls Engine.Reset, points GAME_DATA_DIR at a new "hexdeck-cards-" temp folder, and builds a GameHost on its own StringWriter. Dispose resets the engine again and deletes the folder. The enemy, core, effect, meta, main loop and run-scene test classes carry near-copies of this. Only some of them clear HOST_SEED, and several also redefine Scene, Refs and Play. Because HOST_SEED is a process-wide environment variable, a class that forgets to clear it can probably inherit a seed left behind by another class.

I'm moving all of this into one abstract base class and having CardRulesTests derive from it. The base exposes dir, output and host as protected members. Those names match what CardRulesTests already uses, so the tests themselves don't need to change. The base leaves the host unstarted, since the card tests build their own TestBattle on it, and classes that need a started host call Start in their own constructor. The per-class folder prefixes go away, but a GUID still keeps each test's folder unique. Dispose becomes virtual so a subclass can add its own cleanup. CardRulesTests never touched HOST_SEED, so it now also starts from a cleared seed. The card tests should still pass unchanged, which shows the shared setup matches the old behaviour.